The read-only web client for lookup tables no longer builds. The lookup table service contract now has more members: a lookup by internal name, a business-rule-area active check, setting a table's active flag, and handling a profile's selected tasks. The web client must satisfy the contract again so the project compiles. It should stay read-only: only the two existing getters reach the server.

LookupTableServiceWeb implements ILookupTableService, and the contract has grown. It now needs GetLookupTable by internal name, IsBusinessRuleAreaActive, SetIsActiveForLookupTable with an optional keepActive, and HandleSelectedTasks taking a Profile. The class summary already says that only the two getters go to the server and every other member throws NotImplementedException. So I add the four members as throwing stubs. I don't want to invent new web operations, because the server contract the client talks to probably has no operations for these. HandleSelectedTasks needs the Profiles entity namespace imported. The bare ServiceBase base type also no longer resolves cleanly here, probably because a ServiceBase namespace now clashes with the class name. I qualify it as ServiceBase.ServiceBase rather than rename anything else, though I should check that this resolves to the intended class.

The existing getters, with their logging and rethrow, stay as they are. A test should run through a hosted service that serves GetLookupTables and GetLookupTable by id. It should confirm the getters still return the compressed tables, and that each new member throws NotImplementedException rather than calling the server. Other implementers of ILookupTableService probably need the same members, and that still needs a look.